Starting the game from the account window still sends the player into the old Facebook sign-in when they accept the confirmation, on Android and on other platforms alike. That path should now go to the game-services sign-in. The login that follows a returned result also reads the wrong parts of that result, so the account login can fail or use wrong values. Both need to work before account start is usable.

The start-game handler plays a sound and opens a Main_Control.Confirm dialog. The message text differs by platform (551 on Android, 550 otherwise), but both branches name "ConfirmStartFB" as the confirm callback and "CancelLogin" as the cancel. System_Confirm passes that method name to this object as a string, so a wrong or stale name breaks nothing at compile time; the button just calls the Facebook flow. I'll point both branches at the game-services handler and leave the platform-specific texts as they are. I need to make sure a method with exactly that name exists on this component, or the dialog will do nothing.

In the result handler the string is split on '?', and Login_Account is called with strTemp[1] and strTemp[2]. The new result no longer carries a leading field, so the values sit at indices 0 and 1. Login_Account probably takes a fourth argument now, and I pass null, since this path has nothing to give for it. That signature and the callers of title_gamestart still need a look. A test should cover a well-formed result and check that the first two fields reach the login. It should also pin down that a result with fewer than two fields doesn't index past the array.